The host boot test still expects the player's starting base to hold building types 1, 3, 4, 7 and 21. A fresh account now also starts with building type 2, so the test fails on correct behaviour. The expectation should match the full starting set, so the test again guards the boot defaults.

In HostBootTests, the test boots the server and looks up the player by the local record account's Pgid. It then reads Level.Instance.PlayerRole.BuildingList and compares the sorted BuildingType values to a fixed array of 1, 3, 4, 7, 21. It also checks that every building is level 1 and that GameHost.Show() contains "[ViewInterface]". The starting layout now includes building type 2, so the exact-sequence check fails even though boot is working as intended.

I'm changing only the expected array, inserting 2 in sorted order, since the comparison sorts the actual types first. I'm keeping the exact-set assertion rather than loosening it to a Contains check, because the point is to catch any drift in the default base. The level-1 assertion stays as it is and now covers the new building too. Where the default layout is defined still needs a look to confirm type 2 is meant to start at level 1.